In btnUser_MouseEnter, the three user picture style captions are held in locals named param, param2 and param3. The names say nothing about which button each caption belongs to. Each name should show its user slot so the tooltip wiring is easy to check. Behaviour must not change.

When the mouse enters the user button, the handler asks ps_caption.getPictureSytleCaption for the captions of EDSDK.PictureStyle_User1, User2 and User3. It clears the old tips with toolTip.RemoveAll() and sets one tooltip each on btnUser1, btnUser2 and btnUser3. The generic names param, param2 and param3 hide the mapping from style to button. A mismatch, such as User2's caption landing on btnUser3, would be easy to miss in review. I will rename the locals to user1Caption, user2Caption and user3Caption to match the button and constant suffixes.

I am keeping the method's structure and order as they are. I am not replacing it with a loop or a lookup table, because three explicit calls are clear enough and a loop would add indirection for no gain. The locals are method-scoped, so nothing else needs to change. The misspelled getPictureSytleCaption belongs to another type, so I leave it alone. Since nothing changes at runtime, a test only needs to confirm that each button still gets its matching user style caption.